When the Pizza Pass puzzle is lost, the player is stuck: the failure sequence does nothing, so the HUD arrow is never enabled and the puzzle never ends. The player should be able to press the arrow and move on after losing, as in the other puzzles. Pizza Pass should also load the party that is actually travelling, and trolls should pass pizza to an empty-handed troll first.

The fail sequence builder gets a new EventSequencer and returns it with nothing queued, so after a loss no input opens up. I'll queue one named action that calls HUDController.Instance.EnableArrow(true) and then PuzzleEnd(). Allergic Cliffs and Mudball Wall also enable the arrow after their lose narration, so this keeps the puzzles consistent. A test should check that after a failure the arrow is interactable and a press goes through, which is what Hud.PressArrow checks.

LoadZoombinis passes (int)Module.PizzaPass to GetZoombinisForPuzzle. Mudball Wall is moving to a literal 16 at the same time, so I'll do the same here. How that id maps inside DataManager still needs a look, and a test should confirm the loaded count matches the party set up for the journey. In the troll-to-troll transfer loop, the outer index currently takes each troll but the last as the source in order. I'll skip a source that already holds toppings while some troll other than _otherTroll holds none. That way an empty troll gets served before pizza moves between trolls that already have some. The skip only applies while such an empty troll exists; once none is left, the loop behaves as it does today.